The importer tests need a pipe fitting family that is loaded in the project but not yet placed, so the importer can find it by part type and place its own fittings. Today the only way to get such a family in a test is to place a fitting, which always puts its connectors 0.25 from the origin and sets instance details. I want a family to be loadable on its own, with a chosen connector distance, and with a type that takes whatever parameters the importer sets. Placed fittings used by the export tests must behave as before.

Right now `Fitting` does everything in one go. It looks up the pipe fitting category, adds a `Family` carrying the part type code, adds a "Standard" `FamilySymbol` with one connector per direction at `d * 0.25`, and then places a `FamilyInstance` with a level, a manufacturer and a description. The import tests cannot use this. The importer probably needs the family to already be in the document so it can pick it by part type, then create instances itself and drive their size. A family that arrives together with a placed instance would muddy element counts and what is connected to what.

So I will pull the family and type setup out into its own public helper that returns the symbol and takes the connector distance as a parameter. `Fitting` will call it with 0.25 and keep its placement code as it is. The importer will probably set size parameters on the type, so a loaded family's symbol is marked to answer any parameter. `Fitting` then switches that flag back off, which keeps placed fittings strict as they are today and should leave the export tests that rely on them unaffected. I prefer this to adding optional arguments to `Fitting`, because that method always places an instance, and the importer has to place its own.

Tests should check that a family loaded through the helper is what the importer finds and places, and that its connectors sit at the given distance so they meet the pipe ends. The existing export tests that place fittings should keep passing with no change to their expectations.